Unplugging a controller whose player has joined player select does not remove that player cleanly. Its slot and player should go away when the controller is detached. Every other slot, the remaining human and the bot, should stay exactly as they were.

In PanelPlayerSelect.OnDeviceDetached the loop walks _playerSlots forward and calls RemoveSlot inside it. RemoveSlot shrinks the list, so the slot that slides into index i is skipped. The comment already notes that the device is deregistered twice, once here through PlayerManager.DeregisterDevice and again inside RemoveSlot. The matching is a second problem. PlayerManager's own detach handler has probably already cleared the device from its player, so comparing GetPlayerInfo().inputDevice with the detached device probably never matches, and the slot stays behind.

I'll walk the list backwards so that removals don't shift entries the loop hasn't reached yet. I'll find the slot by a player that has no input device and whose GetPrevInputGUI equals the device's GUID. Then I'll put the device back on that player so that RemoveSlot deregisters it once. I'm not adding another DeregisterDevice call.

The test runs quick play, presses RightBumper on controller 1, attaches controller 2 and joins it with Action1, then detaches controller 2. After half a second it asserts that both PlayerManager's infos and the filled slots equal exactly the first human plus the bot, and that the run is clean.